In the resource listing page, the three list methods are named SearchWithFilterOne, SearchWithFilterTwo and SearchWithFilterThree. Their sort key selectors are named SelectCategory01 and SelectCategory02. Neither set of names says what it does: the lists are most downloaded, best rated and newest, and the selectors read the rating. Anyone reading or wiring these lists has to open each body to find out. The names should describe the behaviour, and the lists should work exactly as they do now.

Right now SearchWithFilterOne orders files by download count and then by newest upload, keeping at most 1000. SearchWithFilterTwo orders by the count of good ratings (ReviewStatus) and then by newest upload. SearchWithFilterThree sorts by upload time alone. The doc comments already say this, but the method names don't. The worst case is the second list: it passes SelectCategory01 or SelectCategory02 to OrderByDescending, and both of those return file.ReviewStatus. So the "Category" in their names points a reader toward the category filter, when the real sort key is the rating. I'm renaming by meaning: ListMostDownloaded, ListBestRated, ListNewest, SelectRating01 and SelectRating02.

This is a pure rename. I'm not merging the two identical selectors, because that would go beyond a rename. Every reference has to move together:
- The doc comment on the second method refers to the first one by name.
- The selectors are declared in the other partial file.
- The three handlers that call the list methods take matching names.

The handlers also keep setting the status text before each call. Because these are private members of a partial class, the compiler will catch any reference I miss. The event hookups in XAML are checked only at load time, though, so I probably need to look at those separately. A quick check should confirm that each list still loads with the same ordering and the same 1000-item cap.